The CaseHearing model still takes its stored-procedure name from module settings and uses the old converter singleton to map query results. Other models now get the system-data procedure and the DataTable-to-object mapping from shared helpers. CaseHearing should use those same sources, so all models behave alike and the old pieces can be retired.

Right now CaseHearingType_SP is set from ErpWeb.Models.DSettings.ModuleSettings.SP_Common. The list query runs through sqlh.ExecCommandAsync and passes the DataTable to ErpWeb.Services.MyCode.Converter.Instance().ConvertTo<CaseHearing>. Elsewhere in the services models, the system-data procedure name already comes from MyCode.Consts.SysDataSP, for example in NewsMenu and the payment model. The new SqlHelper maps rows with Utils.ConvertClassFromDataTable<T>. Keeping CaseHearing on the settings value and the converter singleton leaves two ways to do the same thing, and those older pieces probably go away. So I point the static field at MyCode.Consts.SysDataSP and switch the mapping call to Utils.ConvertClassFromDataTable<CaseHearing>(dt). I leave the surrounding query code as it is.

One thing I need to confirm is that SP_Common and Consts.SysDataSP name the same procedure. If they don't, CaseHearing calls a different procedure after this change. I also need to check that ConvertClassFromDataTable fills properties as ConvertTo did: matching column names to property names, handling nulls, converting types. I can't see that helper here, so it still needs a look. A test should load a known set of CaseHearing rows, including columns that are null, and compare the resulting objects field by field with what the old path produced.